The Lua wrapper methods for the resource manager (the cache check, loading check, text asset, texture and audio clip loaders, resource lookup and unload) use local names that do not say what the values are. The path argument is called `unzipFullName`, though Lua passes a relative URL. The callbacks and the optional fifth-argument table have generic names, and each overload branch numbers its copies (`resourceManager2`, `onFinished3`, `onProgress2`). That makes the wrappers hard to read and compare. I want clear, consistent local names in every branch, with no change to what Lua callers see or get back.

Each wrapper reads the manager from stack slot 1 with `CheckObject` and the resource path from slot 2 with `CheckString`. The single-answer methods push a boolean or an object, or return nothing for unload. The three loaders (`LoadTextAssetResource`, `LoadTextureResource`, `LoadAudioClipResource`) branch on `lua_gettop`. With 3 arguments they pass a finish callback and two nulls. With 4 they add a progress callback. With 5 they also pass a Lua table read by `CheckLuaTable`. All of that works. The problem is only the names.

The slot-2 string is held in `unzipFullName`. It is unclear why it has that name, because callers hand over a path relative to the resource root, not an unzipped file name. The fifth argument is held in `profile`, but it is probably the caller's own table, given back so the callback can act on its owner. `self` describes that better. The count is `num`, which says nothing. In each branch after the first, every local carried over from an earlier branch gets a numeric suffix, so the reader has to check that `resourceManager3` and `resourceManager` are the same kind of thing.

I am renaming in place: `relativeUrl` for the path, `finishFunc` and `progressFunc` for the callbacks, `self` for the table, and `count` for the stack size. The same names go in every branch and every method. One alternative is to fold the three branches into a single block that reads optional slots 4 and 5 only when present, since the branches differ only in how many arguments they read. That would change how errors surface for odd argument counts and how the code is laid out, and this is meant to be a readability change only. So I keep the branch-per-count shape and the `result`/`return result` pattern exactly as they are.

The language rules allow this. Each `if` block is its own scope and ends with a return, so the sibling blocks can each declare `resourceManager`, `relativeUrl` and `finishFunc` without clashing. None of the new names shadow `L`, `result` or the `Exception e` in the catch. `self` is not a reserved word in C#, so it compiles as a plain identifier, although readers used to Lua may stop at it. I will keep the existing comments. They still describe the behaviour correctly: the boolean push, the pass-through of a null object, and unload keeping no reference of its own.

Nothing outside these methods has to change. The names registered with Lua, the call signatures on the manager, and the arguments passed, including the nulls in the shorter overloads, stay the same. Any comments or docs elsewhere that call this argument an "unzip full name" probably deserve a look so the wording matches, but that is not needed for this change to compile or behave.

Since this is a rename, a test should show that nothing observable moved. For each loader it should call with 3, 4 and 5 arguments and check the manager gets the same path, the same callbacks, nulls in the right positions, and the same table. For `CheckResourceLocalCache` and `IsResourceLoading` it should check a boolean is returned. For `GetResourceObject` it should check a null result reaches Lua as nil. An argument count outside 3 to 5 should still fail the same way as before.